When the giant coal boss bursts, the game awards less than its floating "+" caption says. The caption shows the boss value, but the score goes up by the ordinary coal amount. The points gained should match the caption, so players get the boss reward they are shown.

In CoalGigantMyPhysic, the burst branch sets up the child coals and calls RemoveStarsToPool. It then calls FireTextUnder to show "+" followed by lvlScript.coalBossScore above the boss position, using coalParticleScoreColor. The first argument, which probably sets the score actually added, is lvlScript.coalScore, the regular coal value. So the caption and the award disagree. The fix is to pass coalBossScore as that first argument, so one value drives both the text and the score. I am not touching the caption string, the position offset or the trailing 60. I should still check what FireTextUnder does with its first argument, and whether any other boss path mixes up coalScore the same way.

A test should play until a giant coal appears and trigger its burst. When the caption appears, the score should rise by at least the captioned amount. At least four coals should then be near where the boss was.